The panel configuration view has no way to open the selected panel or send it to a monitor. Operators need these two actions, with button labels that go through the translation dictionary like the rest of the view, so the view can be localized.

This view sets every button caption from Translation.dictionary.Instance, for example BtEditMode, defaultButton and BtClone. Two new buttons, BtOpenPanel and BtSendPanel, are being added. If their labels are not set here, they show whatever default the markup gives them and are never translated. So I add them to the same block, using the keys "Open" and "Send to monitor". The dictionary probably needs entries for these keys in each language. I still need to check how it handles a missing key.

Other code is changing at the same time. Panel and several other entities now implement IIdentifiable. SetControl<T> also looks in the ConfigurationMenu instances inside every main window's monitor tabs, so a configuration view opened in a monitor tab can still be found. The click handlers and the markup for the new buttons are in other files. A test should check that both buttons show the translated text after the view loads.